Several gameplay behaviours have no regression coverage, and each has broken or is at risk of breaking. A player without head gear who is hurt with no attacker must still die. A bat that is not chasing anyone should drift slowly, not at full speed. Searching for the nearest agent must ignore ones that have been destroyed. The coin-tunnel snake should stay on the floor when a second player joins. The combo timer window must never drop below the top level's 2.5 seconds. I want play tests that cover all of these, so that a regression fails in CI and is not first seen in play.

These are play-level tests, and they drive the real game through `Game`, `Loop` and `God`. I plan to add them without changing any gameplay code. The suite keeps `GameSettings.CANT_DIE` on, so to check that a headless player dies when `Hurt(null)` is called, I have to switch the flag off. I restore it in a `finally` block so a failure cannot leak into later tests. Before the call I assert that the player really has no `IkkGear.GearType.head`. Without that check, a passing test could just mean the helmet absorbed the hit, and I would be testing the wrong path. The null source matters because damage from nobody is the case that probably skips attacker-specific logic.

For the bat, the idle state is the thing to isolate. The chase range is 20 units, so I spawn the air-enemy prefab from `WorldPopulator.airEnemies` at an offset of (24, 8) from the player. That is about 25 units away, out of chase range but on screen. I do it in MiniLevelSelect, which is open and flat, and the comment records why I chose it. I let the bat settle for 20 frames, then take the highest velocity magnitude over 600 frames. The bounds are at least 0.1, so the bat is really drifting and not frozen, and at most a fifth of `ResolverFloater.movespeed`.

The same test also checks `God.Closest`. I put a destroyed agent ahead of the true nearest in the list. `Object.Destroy` only takes effect at the end of the frame, so I step one frame before the query. Then I assert that the nearest living bat is returned. The regression this guards against is a destroyed entry turning the search toward the wrong agent.

For the coin tunnel, I have the first player walk right for 60 frames so the snake comes down to the floor. Then I record the height of the `SnakeHead`'s `WaddleMovement`. I join a second player and track the highest y over 240 frames. The assertion is that the snake never rises above where it was, to two decimal places. Joining a player probably changes whom the snake tracks, and the bug is that it lifts off the floor toward the newcomer.

The existing combo test only reaches level 1 with 5 kills, so it never gets near the top of the combo table. I raise it to 50 kills and require level 10 or more. While the combo drains back to level 0 within 3000 frames, I record the smallest `TIMERMAX` seen. I assert it is at least 2.5 and include the actual value in the failure message. That catches a window that keeps shrinking on each drop below the top level's floor. The existing checks on score and the "x" level text on screen stay as they are.